Exporting watch data to Excel via the generated XSL stylesheet sometimes yields a broken stylesheet. Column names containing XML-special characters end up raw in field references, and re-exporting to an existing, longer file leaves stale trailing content. The stylesheet must always be well-formed and current.

When I build the field array from the DataTable, each column name goes into fields[i] unchanged, while the captions used for headers apparently go through ReplaceWithXMLChars already. A column name containing a character such as an ampersand or angle bracket then probably gets emitted unescaped wherever the stylesheet uses the field tag, and the resulting XSL fails to load. I'll route the field tag through the same ReplaceWithXMLChars helper, so names and captions are treated alike. Renaming the columns themselves is not needed, because the column name assignment stays as it is.

Separately, the stylesheet file is opened with FileMode.OpenOrCreate, which doesn't truncate. Rewriting a shorter stylesheet over an older, longer one leaves leftover bytes after the root element. FileMode.Create truncates the file. A test should export a column named with special characters, then re-export a smaller table to the same path, and check that the stylesheet parses each time.